Deleting or acting on a top-level node in the order tree currently fails because the code assumes every node has a parent. Top-level nodes should skip the parent-lock check and still be removable from the tree without an error.

When the selected node is at the top level, `ptn` (its parent) is null. The code already notes this in a comment, yet it reads `ptn.ImageIndex` for the locked-parent check and later calls `ptn.Nodes.Remove(tn)`. Either call throws a null reference for a root node. There is an earlier guard that shows message 38029 when run on the tree's top node. Whether that guard covers every node whose parent is null still needs a look, but the comment says ptn can be null here, so I handle it.

A root node has no parent, so there is no parent lock to check. I guard the `lockedImage` test with `ptn != null`. For removal, a root node lives in the tree view's own `Nodes` collection, so I remove from `tv.Nodes` when there is no parent. I still need to confirm that `tv` is the same tree as `rightTree`. A test should delete a top-level node and check it leaves the tree with no exception. It should also check that a child of a locked parent still shows message 38095.